The Thermo Discoverer reader labels each scan's detection type with the old names FTMS, QTOF, ITMS and UNKNOWN. The shared instrument-data model now names these detection types by analyzer (Fourier transform, time-of-flight, ion trap, unknown). The reader needs to produce those values so that its scan information matches the shared model and the project builds consistently.

Right now the reader builds a ScanInfo from the spectrum header's first scan number and retention time. It then picks a detection type by comparing the text of ScanEvent.MassAnalyzer to "FourierTransform", "TimeOfFlight" and "IonTrap". Anything else becomes DetectionType.UNKNOWN. ScanInfo now lives in TopDown.InstrumentData, and its DetectionType property uses that namespace's enum. So I assign InstrumentData.DetectionType.FourierTransform, TimeOfFlight, IonTrap and Unknown, qualified, so that an unqualified DetectionType in the Discoverer namespace can't resolve to the wrong type. I also change the comment to say "Unknown".

I keep the string comparisons as they are. A typed switch on the analyzer enum would be a different change, and every unmatched analyzer must still fall through to Unknown. Nearby code probably needs the same renames: ChargeCarrier.HPlus, and the upper-case ActivationTypes such as CID and EThcD. A test should feed one spectrum for each analyzer name, plus one unrecognised analyzer, and check the resulting DetectionType for each.